Several routines in the text-field validation rule use local names that do not match what the variables hold, which makes the OCR and counter code hard to review. The index from the backwards digit scan is called "last non-digit", but it holds the last digit. The three values returned by the OCR call are named words, characters and confidence, while other rules name the same outputs differently. The goal is for every validation rule to name these things the same, accurate way, with no change in behaviour, so readers can trust the names.

In the counter-increment routine, the first loop walks backwards from the end of the value and stops on the first character that is a digit. The variable that then captures `index` is called `lastNonDigitIndex`, but it points at the last digit. The second loop walks back over the run of digits, and the count is that captured index minus the new `index`. The arithmetic is right and only the name misleads, so I rename it to `lastDigitIndex` and keep both loops exactly as they are. One thing to note for later: a value with no digits at all ends up with a start index of -1 going into `Substring`. That case needs its own look. It is not part of this rename, and I am not changing the logic here.

The OCR-typing routine declares `nWords`, `nChars` and `nConfidence` as the out arguments to `Tocr.OcrFile`. It also builds `temporaryByList` and stores the result in `info`. The number, multi-line and database rules call the same method with other, unrelated names such as `exitCode/read/bad`, `left/top/bottom` and `averageConfidence/minimumConfidence/maximumConfidence`. Those names cannot all describe the same three outputs. I am settling on `minimumConfidence`, `minimumCharacterSize` and `maximumCharacterSize` in every caller. Before committing to that, I still need to confirm against the `Tocr.OcrFile` signature that this is the real order of the out parameters. The array becomes `textBy` and the result becomes `lines`, which matches the multi-line rule.

I am not touching the OCR signature and not sharing the evaluation loop between rules, even though all of them duplicate it. That would be a refactor with real risk. This work is meant to be purely cosmetic, so the other rule files get the same renames, and I leave the small differences in how each one splits `lines[0]` alone.

Because nothing about behaviour should change, tests should pin down that it hasn't. Incrementing a value like "ABC009" by 1 should still give the same padded result. A value whose digits sit in the middle, such as "A12B", should still increment the trailing digit run "12". The typed OCR output should be unchanged in both cases: with an empty snippet it is the first word of the first line, and otherwise it is all lines joined by a space.